Two timer bugs need fixing. First, editing the work description of a timer that is a template sends it through the normal time-entry save path, so the template itself does not get updated the way a template should be. Second, drag-and-drop reordering of timers records the wrong timer, so the order sent to the server after accepting a drag does not match what the user arranged on screen. Both should persist what the user actually did.

In the work-description accept handler, I set TimerSelected.TimeEntry.WorkDescription and then always call _timeEntriesService.AddTimeEntryOrSubmit(entry, false). That ignores TimeEntry.IsTemplate, so a template edit goes through the entry path. The smallest fix is to branch on IsTemplate and send templates to _timerService.UpdateTemplate, which I expect is the right call for templates, though it is worth confirming that it persists WorkDescription. Non-template entries keep the current call with submit false. I'm not changing the handler's earlier checks.

For reordering, ReorderTimerHandler reads a "From" property by reflection and records Timers[from]. By the time this event fires, the list has probably already moved the item, so Timers[from] now holds whatever shifted into that slot, not the dragged timer. Reading "To" instead records the timer that now sits at its new index. The pair (timer, to) then makes ReOrderTimer place it at that index in _allTimers, and that matches what the user sees. I'll update the comments on AcceptDragAndDropHandler and the handler to say this. The fallback stays the same: if the property is missing or not a number, the index is 0 and the first row is recorded. Tests should check that dragging one timer down, and several moves in a row, produce the screen order in _allTimers, and that a template description edit calls UpdateTemplate and not AddTimeEntryOrSubmit.